Reading and writing workbooks has three problems. Looking up a theme colour whose index is past the end of the theme's colour scheme does not reliably fail. It can keep reading the rest of the theme and return some unrelated colour. Theme-part streams and some output streams are also left open after use. When cell values are converted by data type, every type without its own case is forced to a double. The wanted outcome is that colour lookups stay inside the colour scheme, streams are released, and only numeric cells are converted to numbers.

GetThemeColor opens an XmlReader over the theme part's stream and never disposes it. It then moves to the clrScheme element and reads forward, counting sysClr and srgbClr elements until the count reaches themeIndex. There is a guard meant to stop at the end of clrScheme, but it compares LocalName against "clrScheme " with a trailing space. That never matches, so unless a colour is returned the loop only ends when the reader runs out of nodes. If themeIndex is beyond the scheme's colours, any sysClr or srgbClr that appears later in the theme is counted and can be returned. The InvalidDataException that the caller expects then does not come. The summary comment even says the failure happens when "the reader runs out of nodes," which describes this accident.

I'll fix the string literal so the loop breaks at the clrScheme end element, and I'll reword the summary to say the method throws when clrScheme ends first. I'll wrap the reader in a using block and set CloseInput to true in XmlReaderSettings. A reader created from a Stream does not close that stream by default, so disposing the reader alone would leave the part stream open. I could instead wrap the stream in its own using block, but the reader-settings route keeps one using and ties both lifetimes together. The throw moves inside the using block. That is just where the method now ends, and the reader is disposed either way.

Two edge cases stay as they are. If the element at themeIndex has an empty val, the code still increments the index and keeps scanning. The val-then-lastClr fallback inside try/catch also keeps its current behaviour, so a bad lastClr still throws out of the method. I'm not changing those semantics here. The end-element check runs after the element handling on every node, and that is correct, because an end element is never also an element node.

In the writer setup I'll add CloseOutput = true to the XmlWriterSettings. The writer is already in a using block, but without this flag disposing it doesn't close outStream. I need to check the callers. If any of them reuses outStream after this method returns, closing it here would break them. It is probably a package part stream that nothing else touches afterwards, but that needs a look.

The type-conversion switch currently has a default branch that calls Convert.ToDouble. Any DataType without its own case is coerced to double, and for non-numeric values that either throws or produces a wrong number. I'll make that branch explicit for DataType.Number. Other types then leave newCellValue unchanged. I should check the DataType enum and this switch's other cases. For each remaining value, such as a string or boolean type if one exists, I need to confirm that keeping the raw value is what the later code expects.

Tests should pin down a few things. A theme whose clrScheme has fewer colours than the requested index, followed by an srgbClr elsewhere in the theme, must make GetThemeColor throw InvalidDataException, not return that later colour. A valid index must still return the right colour, including the lastClr fallback for a sysClr. After the call, the theme part stream should be closed. On the conversion side, a Number cell given a numeric string should become a double. A value of a type without its own case should come through unchanged and not throw.